The analog comparator emulation reads bits of ACSR through bare numeric positions (3, 5 and 7) in a few places, while nearby code refers to the same bits by name. A reader has to know the ATmega ACSR layout by heart to check that these numbers mean ACIE, ACO and ACD. A mistyped number would silently break interrupt enabling, disable handling or edge detection. I want every ACSR bit access in the comparator to use the register's bit names, with no change in behaviour, so the code can be checked against the datasheet at a glance.

Right now the comparator handles ACSR two ways. The bit handlers for ACI, ACIE and ACIC are registered under named bit identifiers. But the ACIE read handler returns garvalin.BitField.Get(ACSR,3). The check that decides whether to hook Tick onto the clkASY clock tests BitField.Get(ACSR,7), and the edge detection in Tick compares BitField.Get(oldACSR, 5) against ACSR_ACO or against BitField.Get(ACSR, 5). The numbers are probably right for the ATmega layout: ACIE at 3, ACO at 5, ACD at 7. Even so, nothing in the code ties them to those meanings. The comments talk about ACD and ACO, but the code does not use those names.

The fix is to pass ACIE, ACD and ACO as the bit argument to BitField.Get, in the same style the handler registrations already use. ACIE is clearly defined, since it is already used when the handlers are registered. I still need to confirm that ACD and ACO exist and hold 7 and 5. If either one is missing or has a different value, this stops being a pure rename and becomes a change in behaviour. I could have switched these reads to the ACSR_ACO-style properties instead. But oldACSR is a raw byte snapshot with no property, and the ACIE read handler deliberately reads ACSR directly. Keeping BitField.Get with named bits changes the fewest semantics. I am leaving the garvalin qualifier on the read handler alone.

The ACSR&3 switch on ACIS1:0 still uses a literal mask, and I am leaving it as is in this pass. Tests should pin down current behaviour. Reading ACIE should return bit 3 of ACSR. With ACD set, EnableTick should not attach Tick. In modes 0, 2 and 3, ACI should be set on a toggle, a falling edge and a rising edge of ACO respectively, and not otherwise.